In the gameplay scene, the boss of a boss fight section is only a piece of scenery. The Guardian spawns, but the player cannot shoot it down, and it doesn't stay ahead of the player. So a boss section can never finish, and a level that ends with one never completes.

The boss should be announced when it appears and stay within reach of the player's shots. Each shot that hits it should cost it life, and when its life runs out it should die and end the section so the level completes. A boss that is never shot should keep the level from completing.

Right now levelManager.bosses holds a prefab made straight from Piece("Guardian", 6×6×6). It has no layer, no behaviour and no collider set up for the enemy. Nothing listens for bullets on it, and it stays wherever it spawns. The new BossController counts player bullet hits against bossLife. When that reaches zero it plays the death sound, sends "BossKilled" and "End Section", and destroys itself. The prefab still has to carry that component, though.

I'll build the Guardian in its own helper instead of inline. The helper puts the piece on the "Enemy" layer and adds FollowPlayerScript with a zOffSet of 25 so it stays ahead of the player. It adds BossController through Box with a 12×13×6 box centred at height 6.5, so the box spans the bands the player fires from, and sets bossLife to 5. I'm assuming Box adds a collider and returns the component, as it probably does for obstacles; that needs a look. LevelItems becomes public because the editor scene now reuses it to give LevelCreator its obstacle prefabs. The test should check four things. The BossIntro sound plays when the boss appears. The boss sits well ahead of the player. After a long wait with no shots it is still there and the section hasn't advanced. Five shots then kill it, play EnemyDeath, log the level end and show the completion panel.